The determinant from the Hermitian indefinite (Bunch-Kaufman) factorization comes out wrong in two cases. One is when adjacent 2-by-2 pivot blocks carry equal pivot entries. The other is when a 2-by-2 block has a complex off-diagonal. The result should match the true determinant of the matrix.

Right now the loop finds a 2-by-2 block by checking that ipiv_[k] equals ipiv_[k-1] and is negative. With a pivot pattern like -1,-1,-1,-1, rows 1 and 2 also match that test, so a bogus block is multiplied in. A negative pivot should instead open a block over rows k and k+1, and the loop should skip k+1. Post-incrementing k inside the test does this, and it needs no extra pairing logic. The second bug is that the block determinant subtracts factorization_[k-1,k] squared, which is wrong for a Hermitian block. It should subtract |d12|^2, so I use factorization_[k-1,k]*factorization_[k,k-1], which is probably the conjugate entry.

The same pairing fix belongs in the float, double and float-complex versions. The float-complex version is Hermitian too, so it also needs the conjugate product. A test should factor a matrix that gives pivots [-1,-1,-1,-1,5] and has complex entries inside the blocks. It should then compare Determinant against a cofactor expansion.